The main-window test harness never starts the test body if any modal form is open once the main window is visible, even when the test did not ask for the welcome screen. A stray modal dialog in an ordinary test then stalls the run until it times out. Only tests that opt into the startup screen should wait for dialogs to close.

Right now the idle handler in Run holds off starting the body while a modal form is open. The condition checks started, whether modWRDB.MainForm is Nothing, whether the main form is visible, and then whether any form in Application.OpenForms is Modal. That last check is meant for the ShowStartup case: the welcome screen opens first, the test answers it, and the body should start only after that. But the check runs on every test. When ShowStartup is False, a modal form that appears for another reason keeps the handler exiting each time, and the test just sits there until the Seconds timeout ends it.

My fix is to apply the modal check only when ShowStartup is True. Non-startup tests then start as soon as the main form exists and is visible, so an unexpected dialog shows up inside the body instead of as a silent hang. I'll also reword the doc comment so it says the body waits for no open dialog only after the startup screen is answered. A test should cover both cases: with ShowStartup, the body waits until the welcome screen is answered; without it, the body starts even while a modal form is open.